Java arrays do not convert faithfully to C#. `Arrays.toString(row)` on a `double[]` prints whole values the C# way (`1`) instead of Java's `1.0`. `Arrays.equals(a, b)` has no conversion. `a.clone()` on an array does not become a C# copy that keeps the array's type, so an assignment like `int[] c = a.clone();` does not carry over. These calls are common in ported code. The output should print an array's text exactly as Java does, compare two arrays element by element, and copy an array into a value of the same array type.

Right now the conversion tables map `Arrays.toString` with one argument to a plain `"[" + string.Join(", ", $1) + "]"`. That joins elements with C#'s default formatting, so a `double[]` loses the `.0` Java prints for whole numbers. The member-access rewriting already special-cases an array's `length` by checking that `TypeOf` of the receiver ends in `[]`, but `clone` gets no such treatment. `Arrays.equals` has no table entry at all. I'll add `Arrays.equals/2` to the table as `System.Linq.Enumerable.SequenceEqual($1, $2)`, and give `Arrays` return types, `equals/2=boolean` and `toString/1=String`, so expressions built on these calls type correctly, for example when concatenated into a string.

For `clone`, I'll add a branch next to the `length` one. It fires only when `clone` is followed by an empty argument list, the receiver's type ends in `[]`, and the text just before the dot really is that receiver. It rewrites the call to `((T[])x.Clone())`, because `Array.Clone` returns `object`, which would not assign to a typed array. Calls with arguments, and non-array receivers, stay on the existing path.

For `Arrays.toString`, the table template cannot know the element type. So I'll add a pass alongside the other text-of-collection passes. It matches the call, optionally prefixed with `java.util.`, but not when preceded by a word character, `$` or a dot, and only in code, not strings. It finds the closing bracket, resolves the argument's type with the scope text and position set, and resets the scope afterwards. If the type is an array and no existing edit overlaps, it treats the array as a `List` of its element type and reuses `AsJavaText`, so doubles get Java formatting. Otherwise the table entry still applies. A test should pin the `double[]` text, `SequenceEqual` inside a string concatenation, and `int[] c = ((int[])a.Clone());`.